The set class in draterel.data still casts every element it reads from its list to IDataob, even though the list already holds IDataob items. The same habit appears in the code that builds save lines from a set's list. These casts look like leftovers from an older, untyped collection. They clutter lookups, navigation, logging and reindexing, and they suggest to readers that the list might hold something else. The code should read elements directly as IDataob wherever it uses the typed list, and no behaviour should change.

Every access to `list` in this class wraps the element in an explicit `(IDataob)` cast. That covers `Fst`, `Lst`, the next/previous navigation, `FindNext`, `FindPrev`, `FindListIndex`, the logging loop, the `SetIndex` renumbering and the copy into a temporary `List<IDataob>` before `Clear()`. The save-line builder in the other file does the same with the list it gets from `set.GetList()`, which is declared as `List<IDataob>`. Since the element type is already IDataob, each cast is an identity conversion. It does nothing at runtime and only adds noise. `FindNext` and `FindPrev` also copy `key` into a local `mkey` that is never changed, which is another bit of clutter.

The plan is to remove the casts and index the list directly. I'll drop `mkey` and pass `key` straight to `Compare`. In the rebuild routine the temporary `x` goes too, and `v.Add(list[i])` takes its place. I'll leave `FindPrev` calling `GetList()[i]` instead of switching it to the field. It probably returns the same list, but changing that would be a behaviour question rather than pure cleanup, so I'm not touching it here. One option would be to rewrite these loops with LINQ or `foreach`. I'm rejecting that because it would mix cleanup with restructuring, and in the rebuild path it would risk iterating a list while it is being cleared. Keeping the loops as they are makes the change easy to review.

On edge cases: none of the control flow changes. The empty-list early returns in `Fst` and `Lst` stay. So do the wrap-around fallbacks to `list[0]` and `list[list.Count - 1]` when no key compares greater or smaller, and the bounds checks in the navigation methods. Those fallbacks still index an empty list if they are ever reached with no elements, exactly as before. I'm not changing that in this cleanup. The `-1` return and error log in `FindListIndex` also stay the same.

Other files that read from `GetList()` may carry the same redundant casts. The save-line builder is one I know of, and other callers still need a look. The existing tests should pass unchanged. Any tests that exist should still check that navigation wraps correctly at both ends, that `FindListIndex` returns -1 for an unknown key, and that the rebuild keeps the order and indices.